Saving settings in the mobile connector screens has several problems. The local label file is written with its arguments in the wrong order, so the settings text and the "AdminSettings"/"Settings" label probably end up swapped. When the custom-field, min/max and image settings are saved and the server does not accept them, the user still sees a success message. If an exception occurs, the user sees nothing at all. During item sync, progress reports with the "Count" status still push the progress bar forward, which inflates it. Users need honest feedback and an accurate bar.

Every caller here passes the label name first and the encrypted payload second to clsGeneral.SaveLabelFile. The connect handler passes "AdminSettings" that way and the custom-field save passes "Settings". The other screens that write admin settings use the same order. From the way those calls are being corrected, the helper probably takes the content first and the label second, so the file written is the wrong one. I'll swap the two arguments at both call sites in this file. The same swap needs to happen everywhere else the helper is called, and I still need to check that there are no other callers.

In the custom-field save, shareObj.SaveSettings(3, clientId, encryptedsetting) is called and its result is thrown away. The code then goes straight to the ls.Count check and its success message. I'll keep the boolean the call returns. When it is false, I'll clear the override cursor through the dispatcher and show "Something went wrong, Please try again later." The existing ls.Count branch becomes the else-if, so success messages only appear after a confirmed save. The catch block currently only resets the cursor, which leaves the user guessing. It will show the same failure message. That matches how the other settings screens are changing to report failures from SaveSettings. I'm not going to change the type-1 save in the connect handler here. It still ignores the return value, and that is out of scope.

RunProgressSyncChanged adds percent to itemsyncprogressBar.Value before it checks ProgressStatus. Reports with status "Count" go to the else branch and are handled differently. They probably carry a number that is not a progress increment, yet that number is still added to the bar. Moving the increment inside the non-"Count" branch keeps the documented rule that workers report increments, such as three reports of 20 leaving the bar at 60. Count reports stop affecting the bar. I'll move the explanatory comment along with the line.

For tests, I want to pin down four things. Count reports leave the bar value unchanged, and ordinary increments still add up. The label file gets the payload as content under the expected label. A false return from SaveSettings shows the failure message and no success message. A thrown exception resets the cursor and shows the failure message.